Deleting a VLAN with "vlan delete <name> -type pfc -manager <host>" does not work as intended: the "pfc" type is not carried through as a Programmable Flow Controller manager. Users need this command to find and remove VLANs on switches connected to a PFC manager, identified by that manager's host name.

When the command line parser sees "pfc", it sets this.type to ManagerType.Unknown. The comment there only says that "pfc" leaves the type as something other than NetvisorPro, so that the later check makes -manager mandatory. That check still works with Unknown. However, anything downstream that uses the type to look up the manager named by -manager, or the switches it controls, gets Unknown and not the real kind. A manager stored with Type = ProgrammableFlowController probably does not match, so the delete never reaches its VLANs. The fix is to set ManagerType.ProgrammableFlowController. That value is still not NetvisorPro, so -manager stays mandatory and the comment still holds.

The test should cover the whole path. It creates a PFC manager with a unique host name and connects it to a new switch. It creates a port VLAN on that switch and runs "vlan delete" with "-type pfc -manager" set to the host name. It then asserts that the command returns Program.Success and that EnumerateVLANBySwitchId returns nothing for the switch. I still need to check other callers that might rely on Unknown for pfc.